Alert emails fail to build when a monitor name, caption or issue text contains a curly brace. The code throws instead of producing the monitor group issues section, so the notification is not sent. Braces in monitored data should show up as ordinary text, and the email should still go out with the same table styling.

Right now the monitor group issues section writes "<table style='{0}'>" into a StringBuilder and then appends rows built from monitorGroupIssues, grouped by MonitorName. When isNeedToAddGroup is set, it passes the whole built text to string.Format so the border style fills the {0}. That means every monitor name and issue value is read as part of a format string. A lone "{" or "}" makes Format throw. Something like "{1}" also throws, because it refers to an argument that was never passed. The style is a fixed literal, so nothing needs to be filled in after the rows are added.

I'll write the style straight into the opening table tag and use builder.ToString() as it is. The alternative, escaping braces in every value before appending it, is easy to miss at one call site, so I prefer to drop the deferred Format. Other email builders use the same pattern: the MBV report section and the application summary and per-application issue tables. Those need the same change. In the application summary, the header row can still be formatted, because that template is a fixed literal. A test should use a monitor name containing braces and check two things: the section builds without throwing, and the braces appear literally in the output next to the existing style attribute.